While a data file loads, its loading window stays on screen after the items of its location have started arriving. It can also cover a dialog the add-in needs to show. The window should close as soon as its location's items come in, or whenever the add-in asks for it to be hidden. Closing it from a thread other than its own must work. The class must also still load where WPF is absent.

Today LoadingWindowVM holds a typed Window and only closes when someone calls CloseWindow directly. CloseWindow calls Close on whatever thread the caller is on. Nothing in the class listens to the add-in's messenger, so the window stays up until some other code remembers to close it. Because the field is typed as Window, loading the class needs the WPF assembly. I will make the field dynamic so the WPF type is only resolved at runtime. In CloseWindow I will copy the field to a local and null the field first. Then I will marshal Close through the window's own Dispatcher with BeginInvoke, so a background caller no longer touches the window off its thread, and a second call does nothing.

For hiding, I will register once in a static constructor with ViewMessenger, targeting OutlookController, for BeforeAddNewItems and RequestHideLoadingDialog. Registering per instance would pile up handlers. The handler finds the window currently shown through PSTManager.Instance.loadingWindowVM, not through the instance that registered. A hide request closes it regardless of location. BeforeAddNewItems closes it only when e.Data equals its location ID. That comparison uses Equals on a boxed int, so the sender probably has to pass an int, and this still needs a check. The handler clears the PSTManager reference before closing, so a repeat message finds nothing. Tests should check that a hide request always closes the window and that a new-items message closes it only for a matching location. They should also check that no shown window means no action, that a repeated CloseWindow is harmless, and that closing from a worker thread succeeds.